Double-clicking a backup row sometimes tries to restore an entry that has no valid archive behind it. After a successful restore, the running alarm and wallpaper components keep showing the old settings. The restore should ignore invalid entries and notify those components once a restore succeeds.

Right now ListViewBackupsDoubleClick checks only that exactly one row is selected. It then casts the row's Tag to a string and, if the user confirms, calls _backupmanager.Unzip without looking at the result. A row whose archive is invalid has no Tag. In that case the cast yields null and Unzip is called with no file. A restore that did work also goes unannounced, so DeskAlarm and the wallpaper keep their old state until something else refreshes them.

I'll add a check that the Tag is not null to the selection test, so invalid rows do nothing. I'll also use Unzip's result: only when the user confirms and Unzip reports success do I call _intercomm.SendTermineChangedToDeskAlarm and WallpaperAktualisieren. Unzip probably needs to return a bool for this, so its signature in the backup manager needs a look. A test should check three cases: a row with a null Tag does nothing, declining the dialog does nothing, and a failed unzip sends no notifications.